Code across the jaltaRen namespaces calls Math.Abs, Math.Min, Math.Max, Math.Floor, Math.Round and Math.DivRem without qualifying them. When the solution also has something of its own named Math in scope, these calls fail to build or bind to the wrong thing. Every one of these calls should unambiguously use the .NET framework's System.Math, in this RTClient file and in the other affected projects. Behaviour must stay exactly as it is today.

This RTClient file calls the bare Math class in three places. In Parse, Math.Abs of the difference between CurrentIncoming and PreviousIncoming decides whether a broken sequence is only logged or also calls DisconnectAndTriggerReconnect, which happens when the gap is greater than 5. In the incoming and outgoing processing loops, Math.Min caps each batch at INCOMING_MESSAGES_TO_PROCESS_AT_ONCE or OUTGOING_MESSAGES_TO_PROCESS_AT_ONCE against the queue count. Inside namespace jaltaRen.RTClient the compiler searches the enclosing namespaces before it uses imported ones. So a Math namespace or type under jaltaRen, which is probably what is coming in, would take the name before System.Math does.

I plan to write System.Math at every call site, here and in the registry, telephony, call control, storage model and realtime files. I prefer that to a using alias such as Math = System.Math in each file, because the qualified name is explicit where it is used. It also cannot be broken by a stray import later. I am not using global::System.Math because it adds noise. It would only be needed if something named System existed under jaltaRen, and I still need to check that nothing does. If something does, global:: is the fallback.

The arguments and results are unchanged, so runtime behaviour should be identical. The main check is that the solution builds with no unqualified Math left. A test should confirm the following. A sequence gap of 5 or less is only logged. A larger gap in either direction triggers the reconnect, which the Abs covers. A queue larger than the per-pass constant is drained in capped batches, and the outgoing event stays set while messages remain.